The library pages each spell out the same lookup SQL inline whenever they fill a dropdown or checkbox list: the college list, the racks of a library, and the departments of a library's college. The barcode generation, book allocation and rack status pages all repeat these strings, so a fix to one query has to be made in several places, and the copies can drift apart. These lookups should be defined once and shared by every page, with the lists behaving exactly as they do now.

Today the barcode generation page's first-load path calls LibraryLists.Bind with four literal queries, three of which are: colleges ordered by college_code, departments joined through library on college_code and filtered by @lib, and distinct rack_no from rack_master for @lib. The same text also appears in the book allocation page (Bindcollege, BindLibraryLists, BindMoveTo) and in the rack status monitor. LibraryLists already holds a shared UserLibraries query that is passed to Bind together with its parameters, so the simplest consistent step is to add Colleges, Racks and Departments constants next to it and pass those to Bind. I am not adding wrapper methods like BindRacks(control, lib), because Bind already takes the SQL plus name/value parameter pairs, and the UserLibraries pattern shows that is how shared queries are meant to be used here.

The constants have to keep the existing text character for character, including the ORDER BY clauses and the @lib parameter name, so that callers still pass "@lib" and the lists come back in the same order. The shelf query (rackrow_master), the category query and the move-to library query appear only once, or differ, so I leave them inline for now. Callers that insert "All" at index 0 after binding keep doing that themselves. A test, or a manual check, should confirm that each page's college, department and rack lists hold the same items in the same order as before for a given library.